The Enterprise Node host accepts only its own launch switches, so the ordinary node launch options cannot be used when starting an enterprise instance. Minimized start, for example, comes from an Enterprise-only setting. Instances are picked by an id, while they should be picked by name. The status window cannot shut the host down or bring the browser window back. Startup also builds its services and windows by hand and works out one exit code by matching error text. Enterprise startup should accept the ordinary node switches and behave like a normal node host.

Today App_Startup parses e.Args only through EnterpriseNodeLaunchOptions. It opens EnterpriseNodeInstanceStorage with options.InstanceId and then calls storage.LoadSettings itself. It registers the runtime root, the storage and the enterprise services one by one, builds NodeWindow from the loaded settings, and news up EnterpriseNodeStatusWindow around the control plane. Minimized start comes from options.StartMinimized. The settings step has one fragile part: exit code 23 depends on the exception message containing "Remote node settings must remain inside". The comment admits that rewording the message turns 23 into 22.

The underlying problem is that an enterprise host is a node host plus extra switches, but it never hands the remaining switches to the ordinary node option parser. I will parse the Enterprise switches first. Then I will strip them out and run what is left through TalletixLaunchOptions.Parse. Both parses go in the same try, so an ArgumentException from either one still takes the existing exit-code-2 path. Minimized start then comes from nodeOptions.StartMinimized. It may be null, so I compare it with true, and I capture it once in a local that both InitialOperationalWindowVisible and the final show/minimize branch read.

Storage is now acquired by options.EnterpriseInstanceName instead of opened by id, so the failure text says "another local instance" rather than "instance id". The exit code 22 path stays the same. I assign _instanceStorage right after acquisition, and I reword the comment to cover any later step, because OnExit must still dispose it if something after that fails. I am dropping the in-App settings load and its message sniffing. Settings loading and its validation probably move behind the services that build NodeWindow. I still need to check whether a distinct failure code for settings integrity is expected anywhere before I can rely on that.

I could keep adding registrations inline and pass settings into window constructors. I would rather have one host-services registration that takes storage.AppDataPath and both option objects. Then NodeWindow and EnterpriseNodeStatusWindow are resolved from the provider, so their dependencies are wired in one place and this file stops knowing about runtime-root paths. Storage is registered as a plain instance. I also set Services and MainWindow once the provider is built, so other code can reach the container and WPF knows the main window even when it starts minimized.

The status window gets two callbacks. One routes its exit request to ExitHostAsync, so it runs the same full stop sequence as a lifecycle start failure. The other shows the node window, restores it to Normal and activates it, which brings the browser back after a minimized start. Elsewhere the option parser needs a way to remove Enterprise arguments, the storage needs acquire-by-name, and the registration extension and the window hooks must exist. The Talletix.Services import is for that extension.

Tests should check several things. Mixed Enterprise and node switches must split correctly, and an unknown or malformed switch in either set must give exit code 2. A storage acquisition failure must give 22, and storage must still be disposed when lifecycle start fails. With a minimized start the status window must not be shown and the main window must be minimized, while an absent StartMinimized behaves as false. The status window's exit action must run the host stop sequence, and its browser action must restore a minimized window.